A new high score never sticks. SaveHighScore updates the list in memory, but the result is not there on the next read or after a restart. When the board shifts down, the last entry is also handled wrong. Saving a score should push the lower entries down correctly and store the updated board.

SaveHighScore loads the board as a JSONObject from PlayerPrefEncryption under HIGH_SCORE. It saves the score at index into temp_score, then walks from index+1 and moves each score down one place. The loop stops at list.Count-1, so the last slot is never visited. The score that should land there is dropped, and the old bottom score stays in place. The fix is to run the loop to list.Count. Overwriting the last entry is the right outcome, because the lowest score should fall off the board. After the shift, the method writes the new score at index and logs it, but it never writes anything back. So the change only lives on the in-memory object.

The fix is to write dataHighScore.ToString() back to the same key through PlayerPrefEncryption.SetString. Setting up a separate save routine would be more than this needs. Edge cases: index on the last slot, where the loop should not run and only the assignment happens; index 0, where every entry shifts. A test should save a score, read HIGH_SCORE again, and check the order of all entries, including that the old bottom score is gone.